Call log unique ids come from String.GetHashCode, and that value is not stable across process runs in .NET Core. After a restart, the same call log gets a different id, so clients holding old ids can no longer find or delete those entries. The ids need to be deterministic.

GenerateUniqueIdForCallLog joins the start and end Unix seconds, remote number, local user name, InstanceId and ActionType with dashes. It then casts source.GetHashCode() to ulong. On .NET Core, string hashing is randomized per process. A log loaded at login after a restart therefore gets a new callLogUniqueId, and a delete request that uses an id from before the restart won't match. The hash is also only 32 bits widened to 64, and the cast of a negative int to ulong sign-extends, which gives odd-looking ids.

I'll keep the same source string and derive the id from a content hash. I'll take SHA256 of its UTF-8 bytes and read the first 8 bytes as a UInt64 with BitConverter, keeping the decimal-string format callers already expect. A hand-rolled FNV-style hash would also work, but SHA256 is built in and better distributed. BitConverter depends on machine endianness, which is acceptable here.

Tests should pin down two things. The same call data must always give the same id. Ids in a listing must stay distinct, as the existing CallLogs test checks.